A measurement object fails when it holds characteristics that have no corresponding entry in its values collection. The code that builds characteristic entities (using historical definitions when a time is set), the code that recalculates computed characteristics, and the code that picks aggregated attribute values all assume every characteristic has a value, and throw a missing-key error otherwise. A measurement whose values cover only some of its characteristics should be handled gracefully. Characteristics without values should be skipped where that makes sense, and calculated values should still be stored.

Three places currently index `_Values` with `characteristic.Uuid` while looping over `_Characteristics`. One builds a `SimpleInspectionPlanEntity` or takes the historical entity for `Time`. One writes a calculated value back by wrapping the existing `MeasurementValue`. One reads `initialMeasurementValue` before switching on `aggregatedValueSelectionType`. Each assumes the dictionary has an entry for every characteristic. When a measurement lists characteristics that have no value yet, the indexer throws and the whole operation fails.

For the two read-only loops, I think the right response is to skip the characteristic. There is no value to carry attributes from and nothing to aggregate. A `TryGetValue` with `continue` does this, and it keeps behaviour unchanged whenever the entry exists. I'd rather not create placeholder values in those loops. That would add empty entries to `_Values` and could change what callers see as "has a value". The calculation loop is different, because it produces a value the caller wants stored. If an existing entry is present, I keep wrapping it so its attributes survive. If not, I construct a fresh `MeasurementValue` from the measurement's `UUID`, the characteristic and the computed number, which may be null.

Tests should build a measurement where one characteristic has no value. The entity-building and aggregation paths should then complete and simply leave that characteristic out. Recalculation should add a new entry for the missing computed characteristic. For characteristics that already have values, their attributes should still be kept. I should also check whether other accessors in the file index `_Values` the same way.